Opening a project of read version 127 that has an external logger BITTASK group reads that group wrongly. Its frequency hour, minute and second, its data type and later fields come out shifted, and the stream is left in the wrong place. Older projects should load that group correctly.

In the bit-task branch of the external logger read, the tag's array index is read by calling TaskArrayIndex.Read directly on _taskArrayIndexBitTaskTag[i]. The comment there even notes that this skips the read-version-128 gate that ReadArrayIndexData applies. Files older than 128 carry no array-index bytes, so on a version 127 project this call probably eats bytes that belong to the hour, minute, second and data type. Everything after it then lands in the wrong fields. The key-task branch already goes through ReadArrayIndexData, so the fix is to route the bit-task read through the same helper. I am not adding a version check inline, because that would leave two places to keep in step. The null-initialisation above the call and the LoggerMode assignment after it stay as they are.

A test should build a version 127 stream with the header, the three control blocks and one BITTASK group: mode 4, twelve address bytes, then hour 9, minute 30, second 15, data type 2. It should assert that exactly one group is read, that those four values come back, and that the stream ends exactly at its length. It must also restore the global CC settings it changes.